Loading a list of objects with filters only works for simple types. When the type is not simple, the filters are ignored, and every row in the table comes back instead of only the matching ones. Filtered list loads should return the same subset whatever kind of type is loaded, so callers get correct results and do not pay for loading whole tables.

In the list loading method, the code splits on IsSemplice(Tipo). For simple types it builds "SELECT * FROM" plus the table name and then adds a " WHERE " clause built with DB.AddFilterWhere. Each filter is joined with " AND ". The non-simple branch only sets "SELECT id FROM" plus the table name and runs it. The filter loop is never reached there. Each id from that query then goes to a full Carica, so a filtered request on a complex type loads every row. The cause is that the WHERE building sits inside the simple branch only.

I'll pick the select list once with a conditional, apply the same filter loop to both, and then branch only for execution and row handling. That is simpler than copying the loop into the else branch, and it keeps the two paths from drifting apart. One behaviour stays as it is: a non-null empty Filters array still leaves a bare " WHERE " at the end, as the existing comment says, and now that happens on the id path as well. A test should load a non-simple type with one filter and with two filters, and check that only matching objects come back. It should also check that simple types behave as before, and that a null Filters still returns everything.